The Merak backup fails on two edge cases. If an index line is empty, reading the message stops with an out-of-range error instead of treating the line as empty. If opening the account by user name fails, the account handle from that failed attempt stays set while the domains are searched. Both cases should be handled cleanly.

When reading a line, the code collects the bytes before the LF. It decodes bytes.Count - 1 of them, on the assumption that the last byte is a CR. For an empty line, bytes.Count is 0, so the count passed to Encoding.ASCII.GetChars is -1 and the call throws. I'll clamp the count with Math.Max so an empty line decodes to an empty string. The zero-stripping loop then does nothing. The first-line skip only matches a non-empty suffix of msgId, so an empty line probably falls through to the normal path, but I still need to check what later code does with an empty its. A test should feed a file with an empty first line and confirm it reads without an exception.

For the account lookup, when Open by user name returns false, found is cleared but self still points at the object that failed to open. I'll set self to null there so the domain search starts clean. Any later check on self then probably sees no account unless a domain match assigns one. I still need to verify how self is used after the loop.